Several view models cast null or an enum value inside conditional expressions only to satisfy older type rules, which clutters simple property logic. Bunker-type selection should read plainly while keeping the same behaviour: a blank activity id gives no bunker type.

Today, when PlkIdBunkerActivtyType changes, BunkerType is set to null if the id is null or whitespace. Otherwise it is set to GetEnum<BunkeringType>(PlkIdBunkerActivtyType), with an explicit (BunkeringType?) cast on that branch. Under the old rules the cast was needed because a bare null has no type, so the conditional could not pick a type on its own. With target-typed conditional expressions, the nullable BunkerType property gives the expression its type, so the cast is just noise. I am dropping it here, as in the matching cleanups in the other view models, rather than turning null into default or reordering the branches, which would read worse.

Behaviour should not change. A blank id still avoids calling GetEnum, and IsBunkering and the dependent validations are still raised afterwards. I still need to confirm two things: that the project's language version supports target-typed conditionals, and that BunkerType is declared as BunkeringType?. A test should pin down that a whitespace id leaves BunkerType null and that a valid id maps to the expected BunkeringType.